Across the S-Series robot wizard controls, the code is harder to read than it should be. There are noisy casts, bare magic numbers for states, and unclear names. In the manual-mode toggle, reading the flag's live value goes through an explicit interface cast. I want this code tidied so the intent is obvious, with the toggle behaving exactly as it does today.

The manual-mode handler reads xEnableManualModeSmtS's live state by casting it to IOnlineData<bool> and taking Value. If that value is true, it sets enableManualModeSmtS.PreparedValue to false. After WriteOnlineVariables, it copies enableManualModeSmtS's Value, again through the same cast, into UcRobotOperationMode.xEnableDisableManualMode. The comment says the cast is how the live Value gets read, which suggests the cast is required. It probably is not: the declared variable type likely exposes Value directly. Before I drop the cast, I need to confirm that this Value is the same read-back member as the interface one, not a separately implemented property.

I'm dropping the cast rather than introducing a typed local, because the direct access is shorter and matches how other handlers read .Value. I'll reword the comment so it still says that Value is the read-back value and PreparedValue is only what gets written next. The companion edits are similar cleanups in other files, such as state enums in place of 0 and renames. A test should pin that a live true value prepares false, and that xEnableDisableManualMode mirrors Value after the write.